In the custom user settings menu, the comments for the setting at language name 155 call it "password prohibited". The setting it actually toggles is globals.users.pinresetonly, which means PIN reset only. The labels should describe what the setting does, so that anyone reading the menu setup or the action handler is not misled about its effect.

The menu setup builds item 5 with globals.lang.names(155), and the action Case for that same name toggles globals.users.pinresetonly between 0 and 1. Both places carry the comment "password prohibited", but the variable name points to a PIN-reset-only option. The comment is probably stale, or was copied from a neighbouring entry. Nothing in the behaviour is wrong. Only the annotation misleads, so the fix is to make both comments say "PIN reset only", to match the flag. I leave the code and the language index as they are, because the toggle and its 0–1 range are already correct.

The two comments have to change together, so the setup list and the handler still agree. It is also worth checking that the language string at index 155 reads as a PIN-reset setting, but that lives in the language data and is probably outside this file. No behaviour changes, so no test is needed.